The odd-quantity split in the product-sales discount code is hard to read because the two halves of a row's quantity are held in variables named num1 and num2. Nothing in those names says which one is the floor and which one is the ceiling. Readers have to work back to the declarations to follow which side gets the larger half and what gets deducted from frequency. I want the names to say what each value is, with the behavior left exactly as it is today.

For an odd quantity, the code takes Math.Floor and Math.Ceiling of the row's nums divided by 2. When ExecListMain and ExecListAssi have equal counts, it compares the two halves. If they are equal, the shared temp object with the ceiling value goes into both lists. If the floor is smaller, the main list gets the ceiling and a copied temp with the floor goes to the assistant list. When the counts differ, the main list gets the floor and the assistant list gets the ceiling. Afterwards frequency drops by the floor value. Every one of those branches depends on knowing which of num1 and num2 is which, and the names give no hint of it.

Renaming them to lowerHalf and upperHalf puts the floor/ceiling meaning into each use. The "only the smaller half is counted" deduction then reads directly from the code. I am choosing a rename over a restructure, such as folding the equal case into the others or removing the shared-object aliasing, because the task is readability and must not change behavior. The aliasing comment stays accurate and the logic stays untouched. The same split exists in another sales file with even worse names, asd and zxc. I am giving it the same names so the two places read alike. I am also renaming obj1 and str1 in nearby business code for the same reason.

This is a pure rename, so the existing behavior is what a test should pin down. For a row of 5, the checks are the 3/2 split under balanced lists, the 2/3 split otherwise, and a frequency reduction of 2. For an even quantity under balanced lists, the check is that one shared object lands in both lists.